The Web Category query helper no longer builds against the current GalriVik data-query library. Its SetWhere methods still refer to equality and in-list operator members that the library's DataqueryOps enumeration no longer offers under those names. Every equality filter (decimal ID, text columns, both dates, active flag) and every in-list filter is affected. The helper needs to compile again and keep producing the same filters: exact and case-insensitive matches, date matches with and without truncation, and IN filters built from a caller's list. Screens and services that search web categories depend on it.

Right now every equality filter in this helper passes GalriVik.DataqueryOps.Equals. That covers the AddCriteria calls for Ref_Web_Category_ID, Name_TX, Web_Category_Num_TX, Creat_DT, Creat_BY, Mod_DT, Mod_BY and Activ_YN, plus the hand-built criteria in the date and date-trunc setters. Every in-list setter builds a DataQueryCriteria through MyBase.DataQuery.NewQueryCriteria, sets colname, sets op to GalriVik.DataqueryOps.InList, and assigns the caller's list to StaticInValues. The Contains, StartsWith and EndsWith calls use their own members, and those still resolve.

The cause is the operator enumeration. It now names the equality member _Equals and the list-membership member InQuery. The sibling helpers in the project are being moved to the same names. ScaleBatchQueryHelper, HQTaxQueryHelper and V_HousePymtSaleDtlQueryHelper all switch to DataqueryOps._Equals and DataqueryOps.InQuery. ScaleBatchQueryHelper also uses InQuery both with NamedSubQuery and with a built list of ids. So InQuery is probably the single membership operator that serves subqueries and static values alike. I still want to confirm in the library that it renders an IN over StaticInValues the same way InList did.

I considered two other routes. One is a local alias or wrapper that maps the old names. The other is leaving the operator out and relying on AddCriteria's default. HQTaxQueryHelper is moving the other way: it drops the defaulted-operator calls and passes DataqueryOps._Equals explicitly. Following that keeps every helper readable against the same names, and it does not tie this class to whatever the default happens to be. An alias would only hide the rename and would need its own upkeep. So I am doing a straight substitution at each call site, member for member, and leaving the arguments alone. The column names, the "Decimal", "String" and "DateTime" type strings, and the trailing True for the case-insensitive variants all stay as they are.

There are a few edge cases to keep intact. The decimal setter must still skip non-numeric input and anything that converts to zero, and must still send CDec(value) rather than the string. The text setters must still test the trimmed value for blankness while sending the untrimmed value. The date setters must keep TruncDate and DataType on the hand-built criteria, and the only thing changing there is op. The in-list setters still assign the caller's list object directly, not a copy. In the QueryOption dispatchers, only the equality members change. Both the plain "E" path and the "ENC" path move to _Equals, and "ENC" keeps its True flag.

Beyond this file, I need to search the project for any remaining DataqueryOps.Equals or DataqueryOps.InList references that would still break the build. DataQueryCriteriaCondition members have apparently been renamed too, with Or becoming _Or. This helper does not set a condition anywhere, so nothing here needs that change, but other helpers might.

For tests, I want each setter to produce a criterion whose operator is _Equals or InQuery as expected, with the column name, value, data type and case flag unchanged. Specific cases to check: "0" and "0.00" add nothing to the decimal ID filter. " abc " is matched with its spaces. A date equality with truncation sets TruncDate. An in-list call yields an IN over exactly the supplied values. Running one generated query per setter against the database would confirm that the rendered SQL still matches what these filters produced before.